The image resize routine in the floor planner's object classes leaks GDI+ resources whenever something fails partway, for example on a corrupt or unreadable image or an error during drawing or saving. The source file can stay locked and the bitmap and graphics handles are never freed. Resizing should release every image and drawing resource on every path, whether it succeeds or throws, and still overwrite the file as before.

Right now the method opens the source with Image.FromFile, computes a height that keeps the aspect ratio from the requested width, creates an output Bitmap, draws into it through a Graphics object, disposes the source, saves the JPEG back to the same path and disposes the output. The Graphics object is never disposed at all. Any exception from the Bitmap constructor, DrawImage or Save skips the remaining Dispose calls, so the source file stays locked by Image.FromFile and native handles pile up until finalization.

I'll wrap everything after loading in try/finally. The output bitmap is declared as null before the try so the finally can dispose it only if it was created. The Graphics goes in a using block. I keep the explicit newImg.Dispose() before Save, because Save writes to the file that FromFile still holds open. The finally disposes newImg again, which is harmless since Image.Dispose is idempotent. I don't use a single using over newImg because the early release before saving is required. The aspect-ratio math stays unchanged, including its behaviour when the computed height is zero. A test should resize an image in place and then reopen or delete the file, and feed an invalid path or a failing save and confirm the source file is not left locked.